After litigation circular letters are sent, the stored cutoff for the next letter is the time the sending finished. Lawsuits created while the letters were being generated fall before that cutoff and never appear in any letter. The next letter should pick up everything this one did not see.

Right now the litigation letter form writes commonhold.Dates["LastReportLitigations"] = DateTime.Now once GeraCircularesAsync returns. The comment there even says items created during generation end up before the next cutoff, and that is exactly how they get dropped. The lawsuits were read earlier, when the condominium was set on the form through GetLitigationsAsync. So anything created between that load and the end of sending is in neither this letter nor the next. I will record the time just before the load, as a new field on the form, and store that value as the cutoff. Taking the time before the await matters, because anything created during the query goes into the next letter, and a repeat is better than a gap. The save still happens only after generation succeeds, so a failure still leaves the stored date where it was.

The existing test only checks that the key exists. It should also assert that the stored date is earlier than the test's start marker. Since that marker is probably taken after the letter form loads its lawsuits and before sending, this proves the cutoff is the load time and not the send time. The comment in the form also needs rewording.